Persistence tests cannot run with the UI assemblies loaded. The test platform always starts with the same fixed set of assemblies, so a test cannot check, for example, that File > Open... on a ".fdb" file runs the command registered for that suffix. Tests need to be able to name extra assemblies, such as the UI's services, when they start the platform. Existing callers must keep working unchanged.

Right now `TestPlatform.Start()` builds a provider named "Persistence Tests" from a hard-coded list. The list runs from Ixvivex.Core.Runtime through Ixvivex.Persistence.UI and ends with InternalName. `StartWithoutStores()` calls it and then closes any stores that earlier tests left open. A test that needs the workbench's file-suffix configuration and the open command behind it needs "Ixvivex.UI" and "Ixvivex.UI.Internal" loaded too. I can't add them to the fixed list, because every other persistence test would then pay for them and might behave differently.

So I give both methods a `params string[] moreAssemblies`. Start keeps its base list, appends the extra names with `Concat` and passes the result to `CreateProvider`. That needs `System.Linq`. StartWithoutStores just forwards the array. Because the parameter is `params`, existing calls with no arguments get an empty array and the same assembly set as before, so no caller has to change. I'm not handling duplicates: a caller naming an assembly already in the base list is probably a mistake, and what `CreateProvider` does with a duplicate still needs a look. The new open-command test pins this down. It starts without stores plus the two UI assemblies, looks up the "fdb" suffix and runs its command with the file as "fileName".